When an element is removed, the values its handlers hold are lost, so restoring the element cannot bring them back. The removal path needs a way to ask the handlers to record those values so they can be handed back on restore. Replacing a facility must keep notifying listeners of the old model.

Today the one-argument element query is QueryElementData(element), which always passes DataQueryKind.Default. The doc I am writing says that default mode records nothing, so a removal has nothing to return. I want a small private wrapper that takes a capture mode and forwards it to the existing QueryElementData(element, kind). The capture-mode enum would be a narrow type with only the removal case, rather than exposing every DataQueryKind to callers. That works only because I cast the mode's value straight to DataQueryKind. Removal is 1, so I still need to check which DataQueryKind member has value 1 and confirm it is the one that makes handlers record values. Nothing stops the two enums from drifting apart later.

In ReplaceFacility, the LibraryDefinitionNotifier2 initializer sets OldModel. The notifier's property is probably being renamed to Model, so I pass oldModel under that name. I need to confirm the other uses of the notifier match. Tests should pin down three things. Removing and then restoring an element gives back the handlers' values. The default query still records nothing. Replacing a facility still notifies listeners with the old model.